The ADPCM encoder assumes every input buffer is 16-bit PCM. It always produces one output byte per four input bytes and picks bytes out of 16-bit words. Feeding it 8-bit PCM gives an output half the right length and built from the wrong samples. The encoder should size its output and read samples correctly for the configured bits per sample, so 8-bit sources encode properly.

Right now the encoder sets the output length to PCM.Length / 4. For each output byte it reads two 16-bit words with BitConverter.ToUInt16. From the first word it keeps the low byte, and from the second it keeps the high byte. Each kept byte then goes through ADPCM_Encode, and the two results are packed as a nibble pair. That layout is fixed to 16-bit input. With 8-bit samples every byte is already a sample, so the encoder skips half of them and mixes in bytes that belong to other samples.

I want the output length to follow bitPerSample, as PCM.Length * 4 / bitPerSample. That gives Length/4 at 16 bits and Length/2 at 8 bits, and any remainder is still dropped by the integer division. In the loop I'm changing, I read each sample as a single byte, PCM[iIndex], and step by one. That matches 8-bit data. At 16 bits, though, two one-byte steps per output byte would consume only half of what Length/4 sizes for. The condition guarding this loop, and whether a separate 16-bit path exists, still needs checking. bitPerSample also has to be set by the caller or constructor. A test should encode known 8-bit and 16-bit buffers and check both the output length and the nibble values.